Parsing of attribute strings from element signatures goes through ad-hoc extension calls on strings such as GetKey, GetBoolean and GetGuid. Other code already calls the central OML attribute parser directly. I want signature reading to use that parser as well, so parsing lives in one place and the string extensions can be retired without changing how keys, flags or hashes are read.

When this code reads an element signature, it pulls OriginalKey, ParentOriginalKey, Hidden, CompatibilitySignatureHash and FullSignatureHash through extension methods on the raw attribute string. Collection initialization elsewhere already calls OmlAttrParser.GetInteger directly, and that call site is losing its Oml. qualifier as OmlAttrParser becomes reachable without it. So the same parser is currently reached two ways. I'll route these five reads through OmlAttrParser.GetKey, GetBoolean and GetGuid instead. I could keep the extensions and just have them forward, but that leaves two entry points and keeps string-level helpers in scope that I'd like to remove. Wrapping each GetAttribute result in a static call keeps the change mechanical.

What matters is that behaviour stays the same. ParentOriginalKey is optional, and the code depends on GetKey returning null when it is missing, so that the element stays attached directly to the reference. I still need to confirm OmlAttrParser.GetKey does that for a null or empty string. I also need to check what GetBoolean returns for a missing Hidden and how GetGuid handles an absent hash, comparing both with the extensions they replace. Any other callers of these extensions need the same treatment before the extensions can go. A test should load signatures with and without ParentOriginalKey and Hidden, and check the resolved parent, the hidden flag and both hashes.